When I enter an API key in the key dialog, only the first character I type lands in the text box. After that the cursor jumps to the Save button, so a key can only be entered by pasting it. Typing should work normally, with focus staying in the box. Save should be enabled only while the box actually holds text, including after it is cleared again.

Right now txt_APIKey_Changed sets Btn_Save.Enabled to true and then calls Btn_Save.Focus() on every change. The first keystroke fires the handler and pulls focus onto Save, so the rest of the typing no longer reaches the box. Pasting works only because it arrives as a single change. The enabling is also one-way: once Save is on, clearing the box leaves it on. The comment in Btn_Save_Clicked says the box always has content there, but that is not true if the user clears it.

I'll drop the focus call completely rather than try to move focus at some later point. Nothing tells us when a key is "finished," so the box should just keep focus. Save's enabled state becomes txt_APIKey.Text != "". That keeps the untouched-box rule, since Save starts disabled in the constructor setup, and it also disables Save again when the text is cleared. Whitespace-only text still enables Save, and the key is still stored untrimmed. I'll update the comments near the initial disable and in the Save handler to match. The test should set a single character, assert txt_APIKey is still focused, then set the full key, save, and check the provider.